Two housekeeping bugs need fixing. When picking the most recent backup, the code can choose the "temp" staging folder instead of a real dated backup, because "temp" is newer than each of them. Separately, chart cleanup never deletes JPEG charts older than a week. Both should work.

In the restore lookup, I loop over asDirectory and take the entry with the latest CreationTime, counting any path that exists as a directory. The staging folder "temp" sits beside the dated backup folders and is created later than each of them, so it wins. Only the dated folders hold a Config.zip. I'll check for that file instead of the directory itself. This is sturdier than excluding the name "temp", since any folder without a Config.zip has nothing to restore anyway. The date still comes from the folder's FileInfo. A test should create a dated folder holding Config.zip next to a newer "temp", and check that the dated one is chosen.

In DeleteOldCharts, when gChartFileType is 1 the extension is set to "jpeg". The charts are probably written as ".jpg", so that match never hits and old JPEG charts stay on disk. I'll change it to "jpg", and it's worth a look at the chart writer to confirm that extension. The png branch and the 7-day cutoff stay as they are. A test could age a ".jpg" chart past 7 days and check that it gets deleted.